The friend-loading step can hang for good or throw when the contact list arrives before the account's own profile has been built. It pauses its thread with deprecated Suspend/Resume, and if the profile shows up in the short window between the thread flagging itself and suspending, the wake-up is missed. The incoming message queue and the account's contact collections are also touched from several browser callbacks and the background worker with no coordination. Friend loading should reliably continue once the profile exists, and message and contact data should not be corrupted by concurrent access.

Today GetFriend checks whether _meself is null. If it is, it sets tFriendFlag and calls tFriend.Suspend() on its own thread. Later, in the init response handler, GetInit builds _meself, sees tFriendFlag, clears it and calls tFriend.Resume() if tFriend is not null. Execution in GetFriend then carries on to the second _meself null check and loads the member list into mulAccount.

The handshake has a race. GetFriend sets the flag and suspends as two separate steps, and GetInit runs on a different thread. If GetInit runs in between, Resume hits a thread that is not yet suspended. That throws, and GetFriend then suspends with nobody left to wake it, so friends never load. Suspend and Resume are deprecated for exactly this reason, and suspending a thread at an arbitrary point can also leave locks held. I need a wake-up that cannot be lost, whatever order the two threads run in.

A ManualResetEvent, meselfReady, created unsignalled, fits this. GetFriend waits on it with WaitOne in place of the self-suspend. GetInit calls Set every time it builds _meself, no longer only when the flag is set, so a wait that starts after the signal passes at once. Because it is manual-reset, it stays signalled, and any later GetFriend call for the same session does not block. I keep tFriendFlag and its clearing in GetInit. The flag no longer controls the wake-up, but leaving it in place keeps the change small. An AutoResetEvent would reset after releasing one wait, so a later GetFriend call for the same session would block, and I rule it out. A Monitor wait/pulse pair would need the same care around its condition, so I rule it out as well. The comments in the file header, on tFriend, and at the contact-list call site still describe suspending, and I need to reword them.

The message queue is a plain Queue. Sync callbacks enqueue into it when hosting is on and the message is not filtered. DealMsg dequeues on its background thread. A Queue is not safe under concurrent writer and reader, so I wrap both the Enqueue and the Dequeue in lock(this.queueMsg). DealMsg still reads Count before taking the lock. Per the header there is only one draining thread, so nothing else should empty the queue between that check and the Dequeue.

The contact-response handler and GetFriend each iterate a returned JSON list and write into mulAccount's collections from different threads. I take lock(this.mulAccount) around each foreach so that the two batch updates cannot interleave. Other readers of friendList and the group lists, such as the Count check before fetching contacts and DealMsg's lookups, probably touch the same collections without this lock. They still need a look to decide whether they should take it too.

Tests should cover both orderings: GetInit's response arriving before GetFriend starts, where GetFriend must not block, and GetFriend starting first, where it must block until the profile arrives and then load the members. A stress case should have GetInit signal right around the moment GetFriend begins waiting, and it should never hang. For the queue, concurrent producers enqueuing while DealMsg drains should lose and duplicate no messages and raise no exceptions. Contact and member loading running at the same time should leave mulAccount's lists consistent.